The shortcut keys for the "Fontu Büyüt" and "Fontu küçült" menu items are written as odd mixes of unrelated keys (mouse buttons, Space, Backspace plus Control). Anyone reading the form setup cannot tell which keys enlarge or shrink the font. The shortcuts are meant to be Ctrl+Up and Ctrl+Down. The declarations should say so plainly, and the behaviour users see now must stay exactly the same.

Today FontuBuyuttoolStripMenuItem1.ShortcutKeys is built from RButton | MButton | Space | Control, and FontuKucult_toolStripMenuItem2.ShortcutKeys from Back | Space | Control. Read literally, these look like nonsense key combinations. In the Keys enumeration, though, RButton (0x02), MButton (0x04) and Space (0x20) OR together to 0x26, which is Keys.Up. Back (0x08) with Space (0x20) gives 0x28, which is Keys.Down. So the values already are Ctrl+Up and Ctrl+Down. The problem is only that the expressions hide this: the flag values have been split into lower bits that happen to match other members.

I will rewrite each assignment as Keys.Control | Keys.Up and Keys.Control | Keys.Down. The underlying integer stays the same, so the Click handlers FontuBuyuttoolStripMenuItem1_Click and FontuKucult_toolStripMenuItem2_Click keep firing on the same keystrokes. I will not change the bindings to something like Ctrl+Plus and Ctrl+Minus, because that would change what users press. The goal here is clarity, not a new mapping. Name, Size, Text and the event wiring stay as they are. No other file needs to change. The form designer may later write the value back out in the split form, so this is probably worth checking after the form is next edited.

A test should assert that ShortcutKeys on the two items equals Keys.Control | Keys.Up and Keys.Control | Keys.Down. That pins the intended bindings and proves the value matches what the old expressions produced.